When the user switches stations quickly, the now-playing tile can end up with the art of a station that is no longer playing. A download that was started earlier can finish or fail after a later one and overwrite the result. Only the station picked most recently should decide the tile image.

Right now each change to a station that has an image builds a new BitmapImage with CreateOptions set to None, so the download starts at once, and subscribes image_ImageOpened and image_ImageFailed. Neither handler checks which bitmap raised the event. Whichever download completes last wins. A slow image for a station that is already gone can replace the newer tile. A late failure is just as bad: it calls OnNowPlayingImageStream(null, null) and resets the tile to the defaults. When a station has no image, the defaults are used straight away, but a download still running for an earlier station can clobber that too.

I'll keep a field holding the most recent bitmap and have both handlers return early when the sender isn't that bitmap. The no-image branch sets the field to null, so any pending download gets ignored. Cancelling the old download or unsubscribing its handlers is the alternative, but an identity check is simpler and covers both events the same way. A test should switch from a station with slow art to another station and check that the earlier image never reaches the tile.